Throughout the Android fragments, adapters and activities, local variables and handlers have vague names such as item, item2, itemx, v and LOnItemClick. These make the code hard to read. They should be renamed to describe what they hold, with no change in behaviour.

In this fragment's OnPrepareOptionsMenu, the calendar tab looks up the search and add action bar items and makes both visible. The locals holding them are called item and item2, so a reader has to check the resource ids to tell which is which. The contact list fragment runs the same lookups to hide the items and uses the same vague names. I'll rename them searchItem and addItem in both places so the show and hide logic reads alike.

I'm keeping this a pure rename and not pulling the two lookups into a shared helper. A helper would be a structural change, while the aim here is readability. The calls, their order, and the base.OnPrepareOptionsMenu call stay as they are. Elsewhere I'm renaming LOnItemClick, itemx, v and a mislabelled tv_contact_name. No test behaviour should change. A quick check that the calendar tab still shows both actions and the contact tab hides them is enough.